The nine-row visible window is written as a bare literal 9 in many places across the game engine: window bounds checks, move scoring, and panel clip centring. The stage parser likewise hard-codes 7 as the highest colour type. Changing either value means hunting down every copy, and any copy that is missed silently breaks gameplay. Each value should be defined in one authoritative place.

StageManager already has a private WINDOW_ROWS of 9. GameEngine's partial files repeat 9 inline everywhere. That covers the bounds checks against _currentWindowStartRow in functions such as CheckCanEliminate and CubeOfType1. It covers the loops in IsMostTopCube, IsMostBottomCube, CheckFrameBorderColum and CaculateAllMovesScores. It also covers the clip-range centring in SetViewWindowByY, which uses 9 * tileHeight / 2. Separately, the token parser in StageManager treats a type as a colour only when it is between 1 and 7, and that 7 is a bare number. I will make WINDOW_ROWS public and have every GameEngine site read StageManager.WINDOW_ROWS. I prefer this to adding a second constant in GameEngine, because two constants could drift apart.

For the colour bound I will compare against (int)GameWorld.CubeType.CUBE_7. That ties the limit to the enum, which probably defines the cube colours. This assumes CUBE_7's underlying value is 7; I still need to check the enum to confirm it. Behaviour should not change. A test should parse tokens for type 7 and type 8 and confirm that only 7 produces a colour. It should also check that bounds checks at _currentWindowStartRow + 8 and + 9 behave as before.